When a goodie HUD is set up with more than one tag, the total icon count is taken from whichever tag is listed last. OnGUI, however, draws icons and works out filled ones from tag 0. The fill level comes out wrong. The total should come from tag 0 so the HUD shows true progress.

In Awake, the loop over goodieTag reassigns goodieGO for every tag and records each count in goodieAmount. After the loop, goodieLength is read from goodieGO.Length, so it holds the count of the last tag, not tag 0. OnGUI draws tag 0's icon and fills goodieLength minus the live count of tag 0. With tags like "Goodie" and "Coin", the total is the coin count while the subtraction uses goodies, so the alpha of goodieIcon is off. It only works by chance when there is a single tag.

I could set goodieLength from goodieAmount[0]. But other code may read goodieGO and expect tag 0's objects, so I'll query tag 0 again right after the loop. That gives both goodieGO and goodieLength the right data, and the comments should say so. A test should build a level with goodieTag set to Goodie then Coin, add two Coin objects, and assert that exactly one goodieIcon is drawn with alpha 0.5.